Extracting the PGWebLib library quietly does nothing outside Windows. A missing library only shows up later, when the native call fails. Start and activation should behave the same on every platform. They should write the embedded library where it is loaded from, or accept the one already beside the program. When neither exists, they should fail with FileNotFoundException.

Today FluxoExtraiPGWebLib returns at once unless Helpers.OperatingSystem.IsWindows() is true. On Windows it saves the resource named by producao and the process bitness to a fixed "PGWebLib.dll" in AppContext.BaseDirectory. On Linux nothing is checked, so a missing libPGWebLib.so goes unnoticed. The fixed file name is also Windows-specific. Rather than build per-platform names here, I'll ask PGWebLib.PW_FileIsExist for the path. It already knows where the library is expected, probably by platform. I still need to confirm what its last argument means before I pass false.

Then I try to save the resource to that path. When no resource is embedded, SaveResourceToFile presumably throws FileNotFoundException. I catch it only when File.Exists(caminho), so an existing library is used. When neither is present, the exception reaches the caller. That is the failure I want start and activation to surface. A test should cover both sides: a call succeeds while libPGWebLib.so sits beside the program, and throws FileNotFoundException once that file is moved away. The test must restore the file afterwards.